The test files build IFC property sets and relate them to objects by hand. The same four or five lines are copied into the wall, door and space tests. A new example program that builds a small model needs the same thing. Property and quantity sets should be attached through the shared model builder in one call each, so tests and the example stay short and consistent.

In ElementTests the wall helper builds a Pset_WallCommon by hand. It creates an IfcPropertySet, adds an IfcPropertySingleValue for IsExternal, then creates an IfcRelDefinesByProperties and adds the wall to its RelatedObjects. DoorTests and SpaceTests repeat the same pattern, and SpaceTests loops over a property set and an element quantity. That boilerplate is why these files import Xbim.Ifc4.Kernel and Xbim.Ifc4.PropertyResource. The example program will need the same calls, so ModelBuilder is the right home for them. That means dropping its Xunit-based AssertOutline from there, since the example shares the module; the assertion probably has to move into the test project.

I'm adding SingleValue, a ParamArray PropertySet and a Define sub to ModelBuilder. Define takes an IfcPropertySetDefinition, so it covers both property sets and IfcElementQuantity. Here the wall becomes a single Define(model, tWall, PropertySet(...SingleValue...)) call, and the two unused imports go. The model it builds must stay identical: same set name, same property name and label value, the same single relation. The existing element tests should then pass without any change to what they assert.